The card rows loaded from the game sheet parse VAL1, VAL2 and BASE according to the device's culture. On phones set to a locale that uses a comma as the decimal separator, values like "1.5" fail to parse or come out as different numbers, so card stats break. The sheet always uses dotted decimals, and the values should read the same on every device.

Right now the BBBopGameCardsRow constructor calls float.TryParse on __VAL1, __VAL2 and __BASE with no format provider, so the current culture decides what counts as a decimal point. In a comma-decimal locale "1.5" is either rejected, which logs "Failed To Convert ... to float" and leaves the field unset, or read as some other number because the dot is taken as a grouping mark. The sheet's format is fixed, so the parse should be fixed too. I want CultureInfo.InvariantCulture with explicit NumberStyles rather than changing the thread culture globally, which could affect other code. NumberStyles.Float covers leading and trailing whitespace, a sign, a decimal point and exponents. I'm adding AllowThousands so the style matches what the default overload accepts, which means plain integers and anything else that parsed before still parses.

This needs a using for System.Globalization. The stale comment about culture goes away. Other generated rows with float columns probably have the same problem and need a look. A test should build a row with "1.5" while CurrentCulture is set to a comma locale such as de-DE and expect 1.5f. It should also confirm that an unparseable string still logs the error.